The CRM integration code looks up system API call type IDs with friendly enum names such as PumpExistenceCheck, UpdatePatientHCP and GetInProgressOrders. The lookup data now uses uppercase CRM_-prefixed codes, and entity types are uppercase too. With the old names the dictionary lookups in ListManager miss, so the API call logging for pump checks, managing-HCP updates and in-progress order retrieval breaks. Every CRM call site across the business logic should log against the new call type and entity type codes, so each API call is recorded under the right type again.

In this file, three methods build a systemApiCallLogEntity before each CRM call. Each one sets SystemApiCallTypeId by indexing ListManager.SystemApiCallTypeIdList with the ToString() of an EnumSystemApiCallType member, and sets the entity type the same way from EnumSystemApiCallEntityType.Client. The key is the enum member's name. Once the enum members are renamed to CRM_PUMPEXISTENCECHECK, CRM_UPDATEPATIENTMANAGINGHCP and CRM_PATIENTINPGREORDERSGET, the old identifiers no longer compile. If the list keys come from stored codes, the names also have to match those codes exactly. A stale name would probably throw KeyNotFoundException inside the try block and skip logging for that call.

The fix is a rename at each call site, not a translation layer that maps old names to new codes. The enum name already is the key, so keeping them equal avoids a second mapping that could drift. CRM_PATIENTINPGREORDERSGET has an odd spelling. I copy it exactly as the enum defines it and do not correct it, because the lookup only works on an exact match. The entity type here stays EnumSystemApiCallEntityType.Client. Elsewhere, Patient and Dietician become PATIENT and DIETICIAN. I still need to check whether Client is meant to become CLIENT too, and that the key it produces exists in SystemApiCallEntityTypeIdList.

The same renames go through the patient creation, amendment, get, dietician, existence-check, migration, historical products, delivery dates and cancel-amendment call sites. Any other file that references the old enum members will fail to build, which helps find them. A test should confirm that every EnumSystemApiCallType member's ToString() resolves in SystemApiCallTypeIdList, and likewise for the entity types. It should also confirm that each of these three methods writes a log with the expected type ID.